When I record a loss (报损) through the batch add-goods form, the loss line never reaches the grid. Its quantity is negative, and the form throws it away as if it were empty. Loss lines should stay in the grid with their negative quantity and amount, so the loss actually gets recorded.

In the batch add form, after the lines are filled in, the code walks dgv_Main and removes any row whose 数量 converts to a decimal below 1. For a loss the quantity is stored as a negative number, so every loss row gets removed. A fractional quantity such as 0.5 would also be dropped. The check is probably meant only to discard rows the user left empty. Changing it to remove rows whose quantity is exactly zero keeps that purpose and no longer treats a sign or a fraction as empty. I would rather fix the check itself than invert quantities for the loss case, because the negative sign is how the rest of the form marks a loss.

The test builds a grid with the usual columns and opens the form as 报损 on a cola stock line. It enters 5 in txt_数量_入库 and clicks OK, then asserts that the first row holds -5 for 数量 and -10 for 金额. That pins down both the sign and that the amount is still computed from the price.